Several typed getters in IFrameSDK.Iframe2 still explicitly cast values read from intDictionary, int64Dictionary, boolDictionary and stringDictionary to the type they already have. The casts add noise and hide what the code does. The getters should read cleanly and return exactly what they return now.

The getters each check ContainsKey on their dictionary and then assign the stored value to Result, casting it with (int), (long), (bool) or (string). Judging by the names, these dictionaries are probably already typed to those value types, so each cast converts a value to its own type. I still need to confirm the declarations before I drop anything. If any of them were a non-generic Hashtable holding objects, removing the cast would break the build. For typed dictionaries the compiler already checks the assignment, so the cast adds nothing and can only hide a later mismatch if a declaration changes.

I'll only remove the casts and leave the ContainsKey checks and the default Result values alone. Switching to TryGetValue would be tidier, but it is a separate change and could change the defaults. Nothing else in the file needs to change. A build, plus a test that each getter still returns the stored value for a present key and the default for a missing one, pins this down.